The choose screen's scene description for GameChoosePlayerScene leaves out the three model-name labels under ChoosePlayer/ModelNames. When the harness loads that scene, those Text objects and their name-fetching behaviour are missing. Hero tests therefore cannot see or check the names shown over the three model columns. The scene should carry those labels so the choose screen behaves as the game does.

Right now the GameChoosePlayerScene builder adds the ChoosePlayer node with its HeroTag, its controllers and a three-slot modelCloum array. It then moves straight on to DetailPanel, UseItemPanel and AssignSkillPanel. Nothing builds the name labels that sit over each model column. Any code that looks up ChoosePlayer/ModelNames/0 to 2, or expects a GetModelName component there, probably finds nothing. I want each of the three children as a Part carrying a UnityEngine.UI.Text and GetModelName, matching the three columns. I'll write out three explicit Part calls rather than adding a loop helper, because the builder is written as a flat chain everywhere else. I'll also fix the header comment: it now lists the header among the choose screen's parts and separates its groups with semicolons so it reads cleanly.

GetModelName probably reacts to guide state. The HeroTests Open helper now sets the guided pref to 1 and clears HelpController.Instance.isInGuide before loading, so the scene opens with the guide already seen. I've updated its summary to say so. A test should open GameChoosePlayerScene and check that each of the three ModelNames children exists with a Text and a GetModelName. Once a hero is picked, it should check that the labels show the expected names.